On the welcome screen, themes 7 and 8 get no theme intro text on levels that are multiples of 3 (for example 3, 6, 9), unless the level is also a multiple of 5. Those levels should show the theme's intro text like other levels do. Multiples of 5 in themes 7 and 8 should stay as they are, without that text.

In Awake, the theme text key is set only when the level number is a multiple of neither 3 nor 5, or when the theme is 9 or 10, which always qualify. So in themes 7 and 8, any multiple of 3 skips the block. The existing 9/10 exception suggests the branch is being skipped because those levels are handled elsewhere. For themes 7 and 8, that probably holds only for multiples of 5 and not for multiples of 3.

I'm adding a third OR clause: theme 7 or 8 and a level not divisible by 5. This lets multiples of 3 through in those themes without touching other themes or the 9/10 rule. Levels like 15 that are multiples of both still get no text, because the %5 check excludes them. I'm also updating the comment above the condition. Row 6 of levelIntroText is indexed by theme, so it still needs entries for 7 and 8, and that needs a look. A test should cover theme 7 or 8 at levels 3, 5, 15 and 7, and theme 6 at level 3 to confirm it is unchanged.